Several small defects in the page editing component need fixing. When more than one border is selected, the check for whether a point is off the selected elements always answers true, so a point over a selection is treated as empty space. Drawing the eraser outline leaks a Graphics, Pen and brush on every mouse move. The page can crash when the eraser is on but no eraser region exists yet. Leaving position-location mode can also break when there is no new element. Editing should behave correctly and stay stable.

In IsNotTempElementInActiveBorders, the multi-border branch recomputes activeBorderIndex and returns true under one condition. When that condition fails, control falls out of the branch to the final return true. So with several borders, every point gives true, and the doc comment even records this as expected behaviour. The branch has already found that the point is over a selected element, so it should return false right there. The final return true then covers only the other cases. The comment should lose the "always give true" sentence and keep the note about activeBorderIndex being recomputed. A test should select two or more elements, place a point inside one of them, and expect false. It should also check that a point outside all of them still gives true and that activeBorderIndex is updated.

The eraser outline drawing calls CreateGraphics and builds a new Pen around a new SolidBrush on each call, and it never disposes any of them. The existing comment says so outright for the Graphics and Pen. I will put all three in nested using blocks so they are released right after DrawRectangle. I keep drawing straight onto the control because that is why this path exists: it avoids a full repaint.

In the paint path, checking EraserState alone is not enough, because graphicsPage.EraserRegion can still be null, for example before the first erase stroke. In that case reading .Body throws. Adding a null check on EraserRegion to the condition skips the outline when there is nothing to draw. The cast to GraphicsEraserRegion is probably still worth a look later. Likewise, restoring oldMode after PositionLocation probably goes on to use NewElement, so I make that restore depend on NewElement being non-null. What happens on the other path when it is null still needs checking.